The attachment download page misbehaves in a few ways. File names containing spaces, quotes or backslashes come through truncated or garbled. A malformed showOpenDialog value silently turns off the intended default. Normal end-of-request aborts can show an error box. Inline-displayed files should never run scripts in the browser. Downloads should keep exact names and behave predictably.

SendToResponse builds Content-Disposition by appending the raw fileName after "filename=". Browsers then cut the name at the first space or semicolon and choke on embedded quotes. I will wrap the name in double quotes, escaping backslashes first and then quotes so the escapes don't double up. For files shown inline rather than as attachments, I also want the browser to refuse to execute any script in them, so I add a Content-Security-Policy of script-src 'none'. That goes on every response rather than only in the inline case; it costs nothing for attachments. In ExtractData, calling bool.TryParse directly into this.showOpenDialog overwrites the field with false whenever parsing fails. Parsing into a local and assigning only on success keeps the existing default.

The catch-all around ExtractData and SendToResponse would also swallow a ThreadAbortException, which probably comes from Response.End or a redirect elsewhere. It would then open an error box for a normal termination, so I rethrow it ahead of the generic catch. Tests should cover names with spaces, quotes and backslashes, an invalid showOpenDialog value, and the presence of the new header.